On a Tvn50 recorder, changing the HTTP port in the device window and pressing OK does not reach the recorder. A new connection still shows the old port. The same goes for the other fields kept in the general V30 network block, such as multicast, gateway, ports and PPPoE. They are saved only when a DNS server or the NAT settings happen to change in the same edit. Every change to this block should be saved, so that what the user enters is what the recorder ends up with.

On save, the driver takes `networkSettings` from the configuration device's `NetworkConfig` as a `NET_DVR_NETCFG_COMPLEX`. It writes `networkSettings.NetGenCfg` through `SetConfigurationForNetwork_V30` under a condition: `NatConfigurationChanged` must be true, or DNS server 1 or 2 must differ from the initial state. That block also carries the HTTP port, multicast, gateway, the other ports and PPPoE. An edit that touches only the HTTP port fails that check, so the write never happens.

I could add more comparisons to the condition, one per field. That list would have to grow with every control bound to this block, and a missed field is silently lost, which is exactly the bug. Writing the whole V30 block on every save is simpler and cannot drift out of step with the UI. The cost is one more SDK call on saves that change nothing in the block, and it writes back the same values. I still need to check that the write sits before the NIC and bonding writes that follow, so an IP change is not undone. The ordering comment there suggests it already does.

The test should run the Tvn50 window through the usual show, change and save path. It should check that `numericUpDownHttpPort` shows 80, set it to 8080, save, and read `GetConfigurationForNetwork_V30().HttpPort` back from a new connection. I also want to look at the DVSRxU POS-protocol test. Its setup names camera 1 first because the Cameras page rejects an empty title. If that step is no longer needed, it should go, so the test covers only the POS protocol.